ValidateMethodSettings in the autosampler method-settings code gathers its overall result in a local named only "flag". A reader cannot tell from that name what true or false means. The same vague naming shows up elsewhere in the autosampler code, in names like b, num and obj. The result variable should have a name that says it holds whether every section of the method passed validation. The method must keep behaving exactly as it does now, since this is a readability cleanup only.

ValidateMethodSettings begins with a local bool set to true. It then asks each settings section in turn to validate: general, rinse, sample rack, injection, the model-dependent advanced rinse panel, acquisition cycle time optimization, the model-dependent purge panel, the TA pretreatment (only when the model is SIL30AC), auto purge, and the time program. Any failure clears the bool, and the method returns it at the end. The logic is fine. The trouble is the name "flag", which says nothing about what it tracks. Someone reading the return statement has to scroll back to learn that true means everything passed.

I'm renaming it to isValid. That fits the method name, and it reads correctly as a return value. I considered folding the checks into one chained expression with && or &. I'm not doing that because a short-circuiting && would stop calling ValidateData after the first failure. Each UI's ValidateData probably marks its own invalid fields, so every section still needs to run. I also considered an early return, which has the same problem. A plain rename leaves the call order and the no-short-circuit behaviour untouched, including the IsSIL20A else-if branches and the SIL30AC guard on _pretreatUI. The same kind of rename goes into the sibling autosampler files (b to allSucceeded, num to stackIndex or rackIndex, obj to cachedElu) so the naming stays consistent. Those are just as purely mechanical.

There is no behaviour change, so no new test is strictly needed. Any existing test should still confirm two things: a single failing section makes the whole method return false, and every section's ValidateData is still called even when an earlier one fails.